Now that the plugin framework is referenced, several files in the DHWebViewNetAPI project quietly bind names like DataPoint to the framework's types in the Valrotia namespace instead of the DataHub API's. The DataHub connector's alarm models are typed against a generic alarm model built from the data model, not the DataHub alarm model that takes only a domain name. The project should consistently use the DataHub API's point and alarm types, so alarm domains, their view models and point bindings all work with DataHub objects and not the framework's look-alikes.

Each affected file opens with a file-level using for Valrotia.DataHubAPI and then declares namespace Valrotia.DHWebViewNetAPI. The connector keeps its alarm models in a Dictionary of string to DataHubAlarmModel<DataHubPoint>. GetAlarmModel and GetAlarmViewModel look them up there. AddAlarmDomain builds one from the connector's Model and the domain name. On reconnect, the connector sends the client line and calls Clear(false) on every alarm model.

The cause is how C# resolves names. Inside namespace Valrotia.DHWebViewNetAPI, the compiler searches the enclosing namespaces, including Valrotia itself, before it looks at using directives at the top of the file. When the plugin framework puts DataPoint and similar types directly in Valrotia, those types shadow the same names from Valrotia.DataHubAPI without any error or warning. Moving the using for Valrotia.DataHubAPI inside the namespace block makes its types win during lookup. I'll add a short comment explaining why, because the placement looks like a stray style choice and someone could move it back. The same move goes into every file in the project that depends on DataHub types. That includes the binding-info files, the view model file and the point wrapper. Valrotia.ValrotiaAPI stays at file level.

I could fully qualify every DataHub type or add alias directives instead. That would scatter long names across every signature and still leave any unqualified use open to the same silent capture. One using inside each namespace block fixes every name in that file at once.

With the right lookup in place, the alarm models become the DataHub API's non-generic DataHubAlarmModel, constructed from the domain alone. The generic form that took the connector's Model was probably one of the framework's types picked up by the wrong lookup. The field type, both lookup methods, the reconnect loop and AddAlarmDomain all change together. I still need to confirm three things: the DataHub alarm model exposes Clear(bool), AlarmViewModel accepts it in GetAlarmViewModel, and callers outside this file that hold the returned model still compile. The base class is already written as Valrotia.DataHubAPI.DataHubConnector<DataHubPoint>, so it does not change. The null-or-empty domain guards in GetAlarmModel and AddAlarmDomain stay as they are.

The main check is that the build passes with the plugin framework referenced and that the point types resolve to the DataHub API. A test should cover three cases. AddAlarmDomain with a domain registers a model under that key, and GetAlarmModel returns the same instance. An empty or null domain gives null from both methods. After a reconnect, each registered model has been cleared and is still present in AlarmModels.